Several bag behaviours are wrong. With the default sort order, a category tab is not filtered to that category. Gift packs check the bag's total capacity rather than its free space, so they can be opened into a nearly full bag. Learning 天罚 or 真·天罚 from a scroll does not consume and save it like other items. Using several energy items at once leaves the log and save out of step when energy fills partway through. Duplicate equipment ids may be replaced with an id that is not unique. All of this should behave consistently.

The category filter is the simplest fix. Every non-zero `orderbyarticle` case builds `items` with `itemList.FindAll(t => t.bigtype == bigtype)` and then sorts it. Case 0 only does `break`, so `items` is never narrowed to the selected tab, and whatever it held before is what gets paged. Case 0 should filter the same way and skip the ordering. A test should set `orderbyarticle` back to 0, open the Prop tab and check the count that is shown.

`OpenVIPGift` counts the non-zero columns in `countnum` and compares that with `maxItemBagCount`. It ignores how many entries the bag already holds, so a full bag still passes the check. I'll compute free space as `maxItemBagCount - itemList.Count` and compare against that. The "还需要…个空间" tip should then report `countnum - free`, otherwise it would quote a misleading number. The comments on the gift check and on `OpenVIPGift` also talk about the bag limit, so they need to say free space instead.

The two 天罚 branches call `StudySkill(ref player.heart8.skill1, item, false)`. The third argument probably decides whether the scroll is removed and the game saved. With `false`, the scroll seems to stay in the bag and in the saved item list. Passing `true` should let them finish like a normal use. The test should check the order rule: 真·天罚 is refused with "需要先学会天罚" until 天罚 is learned. It should then check the resulting `nickName`, that each scroll's count drops to zero, and that the saved `itemList` no longer contains it. I should also confirm that "已经学会了天罚" and "无需重复学习" never show up along the way.

In the multi-use loop, the madeType 26 full-energy check and an `AddItem` failure both `return` straight out of the method. Units used earlier in the loop stay consumed, but the code after the loop never runs, and that code presumably writes the "消耗了 X*N" log and saves. My change: if nothing has been used yet (`x == 0`), keep the early return. Otherwise set `count = x` and `break`, so the tail runs with the number actually used. The case to test: three 面包 at zero energy, ask for five, and expect zero left, "消耗了 面包*3" in the log, and no 面包 in the saved list. That last check depends on energy never filling before the third bread. The comment above the energy check should also mention the save.

The equipment-id fix replaces a colliding id with `makeitemcount + 1`. That value does not advance, so two collisions in a row would probably get the same id. `UIManager.manager.GetID()` is probably the shared generator built on `makeitemcount` and probably advances it. I should confirm that before relying on it.